In the inheritance/gift tax calculation for large acquisitions under §13c, the relief amount (Verschonungsabschlag 13c) is wrong whenever a reduction in percentage points applies. The percentage for the relief is computed and displayed as 100 % minus the reduction, but the resulting amount still equals the full qualifying assessment base. That overstates the relief and understates the taxable acquisition. The relief amount should reflect the reduced percentage that the output already shows, and this has to hold in both places where the 100 % base case is handled.

In the branch where the starting percentage before reduction is "100", the code sets ProzSatzBeguenstigung13c to 100m minus KuerzungProzPunkte and builds the display string SProzSatzBeguenstigung13c from it. It then assigns PVerschonungsabschlag13cSw straight from PBeg13aVermoegenBMGSw. The computed percentage is never applied, so the relief always comes out at 100 % of the base while the printout shows something lower. The same pattern appears in two places in the file, around lines 380 and 473, and both need the same fix.

I'll multiply the base by ProzSatzBeguenstigung13c and divide by 100m. Both operands are decimals, so there is no floating-point drift. Since the percentage has already been computed and shown to the user, reusing that field keeps the figure and the amount consistent. Reading KuerzungProzPunkte again would duplicate the logic and could let the two drift apart. I'll leave rounding as it is, because the else branches and any later rounding steps still need a look before I change that. I'm also not checking here how KuerzungProzPunkte might relate to the sizes of the other reductions in the else branches.

For tests I want to pin these cases: a zero reduction, where the relief must equal the base; a typical reduction, for example 10 points giving 90 % of the base; and a reduction that brings the percentage to 0, which must give zero relief. The tests should cover both code paths and check that the amount matches the displayed percentage.